The validation and number-formatting helpers in this class are hard to read because of needless conversions. Booleans are passed through Convert.ToBoolean, strings through Convert.ToString, and single characters are turned into strings just to compare them with ".". Several branches make a temporary only to call ToString on it. In RFDV, a double is named as if it were a string. I want these helpers tidied so the intent is obvious at a glance, with no change in what any of them accepts, rejects, counts or returns, because existing forms rely on their current behaviour.

The range checks wrap each comparison in Convert.ToBoolean. One takes a TextBox and converts its text to double. The other takes a double db and tests it against lower and upper. A comparison already yields a bool, so the wrapper does nothing. In the TextBox version, obj.Text is also passed through ToString before Convert.ToDouble. The string-compare helper, the digit scanner and checkDigitsAfterDecimal run obj.Text through Convert.ToString, which hands a string back unchanged. The two period-counting loops, one for WPF and one for Windows Forms, build a one-character string from obj.Text[i] just to compare it with ".". All of this is noise, and it hides what each check is actually testing.

The formatting helpers repeat one pattern in every magnitude branch: round into a local temp, then assign temp.ToString() to strVal. They also reset strVal to "" right after declaring it as String.Empty. I can collapse each branch to a direct Math.Round(val, n).ToString() and drop the redundant reset. The rounding digits per band must stay exactly as they are: 5, 4, 3, 2 in the first helper and 3, 2, 1, 0 in the second. I'm leaving the zero branches, the exponent branches and the negative paths alone except for the same inlining where it fits. ToString is still called with no format or culture, so the output text does not change.

RFDV returns a double but names its accumulator strVal, which suggests a string. I'll rename it to rounded everywhere it appears, including the assignments in the negative-value path that parse strTemp and the final return. The thresholds (0.001, 1, 10, 999, 999999), the E2 formatting and the digit counts stay as they are.

I'm keeping the non-short-circuit & in the range checks rather than switching to &&. Both operands are plain comparisons with no side effects, so either operator works. But this is a tidy-up, not a semantic change, and & keeps the expression close to its current form. For the period counts, comparing the char to '.' is exactly equivalent to comparing its one-character string to ".". string.Compare(str, obj.Text) behaves the same as before because Convert.ToString on a string is the identity, null included.

There is one edge case I need to be sure of. The TextBox range check used to call obj.Text.ToString(), which would throw on a null Text and fall into the empty catch. Convert.ToDouble on a null string instead returns 0, which then gets compared against the bounds. I expect a WPF TextBox's Text to be non-null in practice, so this probably never comes up, but I want to confirm it before relying on it. Blank or non-numeric text still throws in Convert.ToDouble and reaches the same catch, so the behaviour the existing comment describes still holds. The remaining Text-based helpers still call obj.Text.Length or Split directly, just as before.

Tests should pin behaviour rather than structure. For the range checks, cover values just inside, on and just outside lower and upper, plus blank and non-numeric text. For the period counts, cover text with zero, one and two periods. checkDigitsAfterDecimal should be tested with and without a period. For the formatting helpers and RFDV, check values on both sides of each band boundary, zero, and negative inputs. These outputs depend on culture, so the tests should fix the current culture to keep the expected strings and parses stable.